Many files pull in `using static Tesserae.UI`. This makes unqualified helper names clash or read ambiguously next to our own `Mosaik.UI` helpers. We want that import gone across the front end, with everything still compiling and behaving the same. Separately, key-binding code should be able to name the Meta key, which is the command key on macOS, directly.

In this components file, the key hint's click handler calls `StopEvent(e)` unqualified. The key-polling loop checks `IsMounted(_key)` before rescheduling, also unqualified. Both probably resolve through the static Tesserae.UI import that is being dropped project-wide. Once that import is removed, these calls would no longer bind, or they could bind to a same-named Mosaik helper. I'm fully qualifying them as `Tesserae.UI.StopEvent` and `Tesserae.UI.IsMounted`. I prefer that over keeping a local static import because it keeps the file consistent with the rest of the cleanup. It also makes it explicit which UI class owns each helper.

In the modifier-key enum, I'm adding `Meta` as an alias equal to `Command` (110), not as a new value. That way existing comparisons and switch arms that handle `Command` treat Meta identically. One caveat: a switch with separate `Command` and `Meta` cases would not compile, and `ToString` on the value may print either name. Tests should check that `Meta == Command` and that click and unmount behaviour of the key hint are unchanged.